The add-on that puts an entry into the Control Center's "New" menu does not work reliably. When that menu gets its items from a bound collection, adding or removing our entry fails and the error is silently swallowed. The lookup by name can also latch onto a near-empty placeholder menu instead of the real one. The entry should appear in the real New menu and be cleanly removed on shutdown.

Right now the code inserts and removes the entry by calling parentMenu.Items.Add and parentMenu.Items.Remove directly. WPF throws when Items is modified while ItemsSource is set. On the add side that exception lands in an empty catch, so the entry just never shows up. On the remove side it would throw during cleanup. My fix is to check whether ItemsSource can be treated as an IList. If it can, I add to or remove from that list. If not, I fall back to Items. The remove path has to mirror the add path, because an entry that went in through the source list can only come out through it. The existing Items.Contains checks should probably stay correct when bound, since Items reflects the source, but that needs a look. I am not building a separate wrapper menu, because it would bypass the host's own binding.

Separately, the name-based pick in the lookup has no item-count guard, so a placeholder MenuItem named ControlCenterMenuItemNew or newMenuItem can be chosen even though it is empty. I am adding the requirement that Items.Count be greater than 3 to the name test. A test should show three things: with a bound ItemsSource the entry appears and is removed, with no binding it still works through Items, and a near-empty menu with a matching name is not picked.